In the EVC calibration screens, the Adjust command stays disabled even when the calibration points are valid and the computed factor and offset are within their register limits. Adjust should be enabled whenever the points validate and both computed trims are in range, for pressure and for temperature alike.

Right now AdjustCanExecute runs ValidateCalibrationPoints and then takes PressureAdjustFactor.IsValidValue and pressureAdjustOffset.IsValidValue. According to the comment I am adding, that flag is only set once something queries the value's validation, and normally that query comes from an input binding. The computed factor and offset are not bound to any input, so nothing asks them, IsValidValue stays false, and the button never enables. The temperature side has the same problem with TemperatureAdjustFactor and TemperatureAdjustOffset, so I fix both.

I could try to get something to query those values or push the flag some other way. It is simpler to query the indexer for "Value" directly and treat a null or empty result as valid, since that is the register-limit check itself. As a side effect, each requery runs that check, and that is acceptable. A test should set in-range and out-of-range trims with valid points and assert CanExecute matches. It should also confirm that invalid points still keep Adjust disabled.